In the ROI editor of the sealer inspection AI module, the helper that decides whether an ROI takes part in drawing and mouse hit-testing has a vague name, `Shown`. It reads like a persisted visibility flag on the ROI, not a per-call check that depends on the current frame or on visualization mode. This keeps misleading people who read or extend the editor. The helper's name should say plainly that it asks whether the ROI is drawn on the current view. Behaviour must stay exactly the same.

Right now `Shown(roi, viz)` returns true when `viz` is set, or when `OnFrame(roi)` holds. `OnFrame` matches the ROI's SectionID against `Section`, its CameraIndex against `CameraIndex`, and its Timing against `CurrentTiming` within 1e-3. The paint loop uses it to skip ROIs. The mouse-down handler uses it twice: once to decide whether the selected ROI's corner handles P1/P2 can be grabbed, and once in the `LastOrDefault` hit test that picks a new selection. The name `Shown` suggests a stored property of the ROI. It is really a question about the current view, and the answer changes with `m_vizActive` and the frame position.

I'm renaming it to `IsDrawnOn`. The name reads as a predicate and ties it to drawing on the current canvas, which is what both paint and hit-testing depend on. I considered splitting the `viz` branch out, or moving the check onto `ROIConfig`. Both would change structure and call sites more than needed, and the ROI can't know the editor's current section, camera or timing. `Reg` stays as it is, since it already pairs naturally with the new name.

All three call sites must be updated together. The method is private, so the rename probably goes no further, but I'll still grep for any remaining `Shown(` references. No logic changes, so existing tests should pass untouched. A test worth having would check that an ROI whose Timing differs from `CurrentTiming` by more than 1e-3 is neither painted nor hit, unless viz mode is active.